The IMSS compliance opinion never works. Every request fails with "La consulta del Buzón IMSS no está disponible en esta instalación." The expediente fiscal should instead get the real opinion PDF and its header fields from the IMSS mailbox, signed in with the company's e.firma.

Right now `ObtenerOpinionImssAsync` never queries anything. It returns a completed task holding `(false, "La consulta del Buzón IMSS no está disponible…", null)`, so `ExpedienteFiscalServicio` always records a failure for the IMSS opinion. The header comment already names the intended body: delegate to `ImssBuzonService.ObtenerOpinionAsync(connectionString, logger, ct)`. That service is now part of the build, so I'll switch to that one-line call. The tuple then passes straight through, and the caller keeps its present handling of ok, error and result. I'll also trim the comment's note about the service being missing.

The mailbox needs the e.firma. Rather than write a second reader, `ImssBuzonCrud.ObtenerEfirmaAsync` reuses `IcsoeService.LeerCredencialAsync`. That method has to become internal instead of private, and its comment should mention the new caller. Null RFC and password values come back as empty strings. Off Windows, the DPAPI-protected key can't be opened, so that failure should reach the caller as ok=false with a message. A test should check that the service's tuple passes through unchanged, and that a company without a usable e.firma ends as a recorded error, not an exception.